Several project endpoints need tightening, and the tests should hold them to it. Any signed-in user can join another user's project-list group and receive their list updates. The report download does not hand back the workbook's exact bytes. The chart, folder-listing and dataset-file endpoints accept relative paths that reach files outside the projects, reports or dataset folders. Older projects that still carry an Annotations.db lose their structure assignments when imported as a .beltador archive. The wanted outcome: each user hears only their own updates, downloads are byte-exact, nothing outside those folders is served or listed, and legacy annotations are migrated by structure name.

Today the project tests touch most of these areas only lightly. The cancel test listens on my own project-list group but never checks whether a different user can join that group. The report test only asserts that the report_data content starts with "PK". That probably means the workbook goes out as a raw string, not as an encoding that keeps binary data intact. The chart and directory-walk checks use only well-formed project paths. The import test builds its archive inline, so a second import scenario would have to copy all of that setup.

For the hub, the plan is to open a second connection as StandardUser that asks to join the group for my id. On that same connection it also joins a job group named "after-the-list". Then I cancel my project, which produces two ProjectListUpdated messages on my own listener. After that I fire the analysis webhook for that job with progress 1. If the intruder's first message is Progress, it never received my list updates. This ordering trick needs no timeout to prove that something did not arrive, which is why I prefer it to waiting and asserting emptiness. The test server needs a ListenAs helper that opens the connection under a given user, and the hub's AssociateProjectList has to reject or ignore a user id that is not the caller's.

For the report, I compare report_data's content, decoded from base64, against report.xlsx on disk. That pins down both the encoding and the exact bytes, where a prefix check only covers the first two characters. For the file endpoints, I add cases with parent segments. report_chart on "../../appsettings.json" must not return OK. walk_project_dir_files on "../.." must return an empty list. dataset_file with a label name made of many "../" steps must return NotFound. I am deliberately loose about the chart status code, so the controller can answer 400 or 404. For the listing I expect an empty array, because the endpoint's contract is a list. The fix probably belongs in one path-resolving check per controller that rejects anything whose full path falls outside the allowed root. The browse, rendering and admin tests change alongside this in the same spirit.

The legacy migration needs its own fact. I pull the archive-building code into a private ImportArchiveOf(Guid) that returns the mapping, so the existing guard test and the new test share it. The new test seeds a project and writes an Annotations.db next to it. Pooling is off there so the file is released before export. The db has an Annotations table keyed by structID and a Structures table mapping ids 3, 7 and 5 to "Base ROI", "Nuclei" and "Vessels". The annotations are inserted with structID 7 first and then 5.

After import, the migrated JSON should hold three entries in this order: one with empty coordinates, then the Nuclei polygon starting at x 2, then the Vessels polygon starting at x 5. Ordering by raw id would put 5 before 7, so this order comes out if the importer matches names to the project type's structures or keeps the inserted order. The empty first entry is probably the base ROI slot that the migration fills in. Edge cases for the migration are structure names that are missing from the type and the db file being deleted afterwards. The test asserts the deletion.

The test should therefore pin down the group isolation, byte-exact base64 report content, and non-OK or empty results for paths outside the allowed folders. It should also pin down the ordering of migrated annotations and the removal of Annotations.db. All of them should still pass the existing happy-path assertions.